GetFileNameWithoutExtension strips everything from the first dot onward, so a file like "report.v2.pdf" comes back as "report". It should remove only the real extension and return "report.v2". This keeps the result consistent with GetExtension, and dotted names no longer lose part of their base name.

Right now GetFileNameWithoutExtension takes the segment after the last DirectorySeparatorChar and, if it contains a dot, cuts at IndexOf('.'), the first dot. For multi-dot names that throws away everything after the first dot. The comment even documents this: "dir/report.tar.gz" gives "report". That disagrees with GetExtension, which, going by how I want the two to pair up, starts after the last dot. So the extension and the stripped name don't add back up to the filename. The fix is to cut at LastIndexOf('.'), so "report.v2.pdf" gives "report.v2". I'll rewrite the comment to match.

Edge cases: a name with no dot is returned unchanged. A name whose only dot is the leading one, like ".bashrc", still gives an empty string, and that stays as it is. A compound extension like ".tar.gz" now loses only ".gz". A test should create the connection and assert that "sub/report.v2.pdf" under a directory gives "report.v2".